On first start, when the settings dialog opens and the user picks "Esci" (or presses Escape), the program should end. Today the main form appears anyway. Leaving the dialog this way should end the process with exit code 0. Separately, the cursor should not be left visible once the player later hides it.

In the constructor, when no configuration exists, I call ShowSettingsPanel(required: true), and if that returns false I call Application.Exit. No message loop is running yet at that point, so Application.Exit does nothing to stop the later Application.Run from showing Form1. The player window opens even though the user chose to quit. Environment.Exit(0) ends the process right there. I prefer it to setting a flag for the caller to check, because the dialog result is only known inside the constructor. The test needs to change with it: it has to launch the program as its own process, send Escape to the dialog, and assert that the process exits with code 0.

ShowSettingsPanel also calls Cursor.Show with no condition. Its comment says the cursor is hidden again afterwards only if the player has been built. When it runs from the constructor, webView is null, so that Show has no matching Hide, and a later Hide would leave the cursor visible. I'll guard the Show with config.HideCursor && webView != null. The re-hide condition after the dialog probably needs a check too, so the two stay paired.